The Exchange mail downloader misbehaves in several ways. A message with no sender, such as a draft left in the inbox, makes the download loop fail, so the attachments it holds are never saved. The ignored-senders list matches any substring of the whole list, so a sender is skipped when their address only appears inside a longer listed address. DescargaEmails reports success even when the mailbox never connected. CountEmails still queries the server after a failed connection. Senders should be ignored only on an exact list entry, drafts should be processed like other mail, and failures should be reported.

Inside the DescargaEmails loop, each item is bound as an EmailMessage. The code then reads message.From.Name and message.From.Address with .ToString() in three places: the log line, the ignore check and the attachment file name. When From is null, as it is for a draft, the first of these throws before anything gets saved. I am switching all three to null-conditional access. The log line then just shows an empty name and address. NombreArchivoValido receives a null address, so I still need to check that it copes with null and gives a usable folder name. The tests expect a borrador.pdf to be saved from such a message.

The ignore check calls Contains on the tsRemitentesIgnorar string, which is a substring test. That is why a short address inside a longer listed one counts as ignored. I want to split the list on commas, semicolons and whitespace (space, tab, CR, LF), drop empty entries, and require a whole-entry match. This needs the LINQ Contains on the array, so the file needs System.Linq. A null sender will never equal any entry, so drafts are not ignored. The comparison stays case-sensitive, which is worth keeping in mind. I am not adding lowercasing in this change.

The end of DescargaEmails currently returns true no matter what, and a comment tells callers to check bConected. I will return bConected instead, so a run that never connected reports false. The existing test that calls DescargaEmails without credentials has to flip from True to False, and it should still confirm the message stays in the inbox. CountEmails is guarded only by exchange != null. An object that was created but failed authentication would still hit FindItems, so I am adding bConected to that guard so it falls through to return 0.

The tests should cover four things. First, a sender-less message in the mailbox gets its attachment saved and is moved to DeletedItems, which raises that count by one. Second, the listed spam sender is still skipped. Third, the failed-connection scenario returns false. Fourth, CountEmails returns 0 after a failed connection.